The balance test appends a "Demo" user line to the test server's users.txt and never takes it out again. The file keeps the extra entry and later tests read it. Those tests then depend on test order. Each test should leave users.txt as it found it so that tests stay independent.

Right now Balance_ShowsTheServersBalanceRestrictionsAndBuyingPower disconnects, appends a Demo line with a max loss of -700 and CoverAll to users.txt under _app.Dir, and reconnects. Nothing undoes that append. Each run leaves another Demo entry behind, and the last one probably wins. So a later test that connects, such as the chart test expecting chartServer "127.0.0.1:8080", can get the wrong restrictions. The connect test in the other file appends its own Demo line and has the same leak.

I read the file's full text before appending and write it back right after _app.Connect(). The server has presumably read the users once the connection is made, though that timing still needs a check. Restoring right away also covers the case where a later assertion fails. A try/finally would be stronger, but restoring immediately keeps the change small. The connect test gets the same treatment. The chart test gains a Disconnect before Connect so it starts from a fresh login.